Several view models build BLE command strings by passing constant command strings through string.Format with no arguments. Examples are the backlight, gate-time, reset, password and RTC date/time getters. This adds noise, and it invites analyzer warnings about pointless formatting. It could also throw if a command constant ever contains a brace. The command text sent to the device should stay exactly the same.

In this view model, the backlight getters (enabled, always-on, on-time) and the gate-time getter each set up a TaskCompletionSource. Each one then builds its command with string.Format(Constant.COMMAND_..._GET), UTF-8 encodes the result and writes it. No format arguments are ever passed, so the call does nothing useful. If a command string contained "{" or "}", string.Format would parse it as a format string and could throw a FormatException, or turn doubled braces into single ones. Assigning the constant directly removes that risk and reads more clearly. I considered keeping the calls and suppressing the warning, but that only hides the noise. For commands without braces the bytes sent are the same either way. I should still check that none of these constants depends on escaped braces, since that would change the output.

The same pattern shows up in the factory-reset and password setters and in the RTC date/time and contract-total getters in other view models, so I'm fixing all of them together. Nearby, one boolean assignment written as a ternary, getData == "0" ? false : true, becomes getData != "0". It behaves the same. A test should confirm that each getter still writes the same UTF-8 bytes of its constant.